Every caller that builds a time-entry filter stub has to convert its user, task or project stubs into a special filter list before assigning them. That is repetitive and easy to forget. Callers should be able to pass plain arrays or enumerables of stubs, and the filter should turn them into what it needs.

Right now the two search calls in this service build a `TimeEntryFilterStub` and wrap a single-element `UserStub` array in `.ToFilterList()` before assigning it to `FilteredUsers`. The same wrapping appears at many other call sites for users, tasks and projects. The conversion belongs in the filter, not in every caller. I am giving `TimeEntryFilterStub` and `ActiveTimeEntryFilterStub` `new` `FilteredProjects`, `FilteredTasks`, `FilteredUsers` and, on `TimeEntryFilterStub`, `FilteredCustomers` properties that take `IEnumerable<IUser>` and similar interface types. Their setters clone the incoming items into entity copies with `CloneCollection`, so callers can pass stub arrays directly. I prefer that to widening the base filter classes, which would touch every filter consumer.

For this file, that means passing the array literal as it is. A null value passes through as null. Because the properties hide the base ones with `new`, assignments must go through the stub type, as they do here. A test should check that a `UserStub` carrying only an `Id` ends up as a user copy with that id, and that searches still find the same entries.